Body-footprint checks, such as keeping a carried cake from being placed inside a standing networked figure, pad the footprint with the cake-bite cooldown value instead of the player's half width. This is the wrong quantity, so a retune of bite timing would silently change collision. The footprint should follow the player's real half width.

CakeCarryOverlapsNetworkActor builds a box around each entry in _validatedFigureSeekers. The box is widened sideways by CakeBiteCooldown on X and Z and is 1.8 tall, and CakeEating.Overlaps tests the cake against it. The width presumably comes out right only because the cooldown happens to equal the body half width, probably 0.3, judging by a neighbouring comment about a 0.3 half footprint. That coincidence is fragile. The same misuse appears in the trap checks, the device body clearance, the chess escape, surface exits and cake-bite overlap. I will switch all of them to Player.HalfW and fix the doc comment to match. The chess glide lift is not a body width, so it gets a literal 0.3 rather than HalfW.

I am keeping the 1.8 height, because widening the box is the only thing being corrected. It is worth checking that Player.HalfW really equals the old cooldown value, so placement behaviour stays as it is. A test should change the cooldown and show that a cake placed at a seeker's position is still refused, while one placed just beyond HalfW is allowed.